Keyboard shortcuts registered through this utility misbehave in two ways. In WinForms, the check is made on the control's parent form, but the key handler is attached to the immediate parent control. The shortcut then only fires when that intermediate container happens to receive the key, not when the form does. In WPF hosting, every registration adds a handler to the top window that is never taken off. When hosted controls are disposed and recreated, stale handlers pile up and keep invoking actions on dead buttons and link labels. Shortcuts should fire at form level and stop when their control goes away.

Right now the button overload checks parent.ParentForm for null and then attaches KeyDown to parent.Parent. The existing comment already admits the mismatch. Keys reach that handler only if the immediate parent receives them. In a typical form, the immediate parent is a panel or group box that never has keyboard focus, so the shortcut is effectively dead. Attaching to parent.ParentForm is the fix that matches the condition. Keys reach the form's KeyDown only if the form sees them, which probably depends on KeyPreview. I still need to look at whether the form or some setup code turns KeyPreview on.

In the WPF branch, both the button overload and the link-label overload read WUserControl.TopWindow twice and subscribe an anonymous delegate with no way to unsubscribe. The window usually outlives the WinForms control hosted inside it. Each time the control is rebuilt, another closure is added that captures the old button or lklabel along with its handler. One keypress then runs the action several times, including on disposed controls. To fix it, I read TopWindow once into a local, keep the delegate in a variable, and remove it from that same window when parent.Disposed fires. Using the captured local matters. If TopWindow changes later, the removal still targets the window that actually got the subscription, not whatever TopWindow returns at dispose time.

I also considered unsubscribing on the button's or link label's own Disposed event. I go with parent because parent is the control the registration is anchored to, and it is the same object in both overloads. Whether parent is always disposed when the hosting view closes is something I should confirm. I leave the WinForms branch without unsubscription for now because the form and its children are normally disposed together. The matching logic stays as it is in both overloads: XOR and name comparison for the button, key-value comparison for the link label.

Tests should pin down three things. A WinForms shortcut must fire when the form receives the key, even when the button sits inside a nested container. In WPF, disposing the parent must remove the handler, so a later keypress does not invoke the old action. Recreating the control must produce exactly one invocation per keypress, not one per past registration.